In JackpotCoinSpawner, some method names don't match what the methods do. The screen-measuring helper is called getScreenHeight, but it computes both width and height in world units. The coin-spawning coroutine is called SpawnPowerUps. Rename them so readers aren't misled. Behaviour should stay the same.

Right now getScreenHeight turns the full pixel size, Screen.width and Screen.height, into world coordinates through Camera.main.ScreenToWorldPoint. It stores the whole result in screenDimensions, so "height" undersells what it does. The coroutine started by startSpawning is named SpawnPowerUps, but this class spawns jackpot coins. The name was probably carried over from a power-up spawner. I'll rename them to getScreenDimensions and SpawnCoins. Both are private, so the only call sites should be in this class: Start for the first, startSpawning's StartCoroutine for the second.

I'm passing the coroutine as an IEnumerator call, not as a string name. That means the compiler will catch any missed reference, and StopAllCoroutines doesn't care about names. Nothing about shouldSpawn, the wait-then-check loop, or stopping changes. A test only needs to confirm that coins still spawn after startSpawning and stop after stopSpawning. Elsewhere I'm making similar local-variable renames: taggedCoins, parallaxFollowObject and admobIsShowing.